The updater UI and the startup message box find their UI root through the app installer (GetUIRoot in one place, the m_UIRoot field in the other). Both should attach to the scene's UI root object, uiroot_wl, found by name, so the boot-time UI no longer depends on the installer.

Today UpdateSys.ShowUpdateUI instantiates RootUIPrefab/UpdateUI and parents it under Framework.GameAppInstaller.GetUIRoot(). MessageBox does the same for its prefab but reads GameAppInstaller.m_UIRoot directly. The two boot systems reach the root in two different ways, and both tie the boot UI to the installer. I'll have both look up "uiroot_wl" with GameObject.Find. I'm not adding another accessor to the installer, because the point is to drop that dependency.

GameObject.Find only returns active objects. If uiroot_wl is missing, inactive or not loaded yet, the result is null. The existing root != null guard then leaves the UI unparented, which is the same outcome the code already allows. The name must match the scene object exactly, so I'm also updating both doc comments to name uiroot_wl. In the same step I'm moving GameKernel.GetHardwareMgr into its own partial file, so the file that hands on to the updater covers only ShowUpdateUI. A test should check that both UIs end up under uiroot_wl when it exists, and that they are still created when it doesn't.